When traces are allocated to a window showing a channel other than the active one, and the active trace is left out, the active-trace commands go to the active channel instead. Both the redo and the undo should target the window's own channel.

When the allocated trace list does not contain the current active trace, this code builds two SetActiveTrace commands. The undo one restores currentActiveTrace + 1, and the redo one selects traceIds.First() + 1. Both take their channel from ActiveChannel. That is right only when the target window happens to show the active channel. If window 2 shows channel 2 while channel 1 is active, the redo and undo strings both point at CHANnel1 and change the wrong channel's active trace. The fix is to use channelIdInWindow, the channel of the window being edited, for both commands. I have to change both together, or else redo and undo would touch different channels.

The existing test covers window 1 on channel 1. I'll extend it to call SetWindowTraces(1, [1]) and assert that the redo and undo strings carry GRAP2 with CHANnel2 while channel 1 stays active.